In the calendar flight activities list, a row whose aircraft changed shows its registration in bold orange. Because rows are recycled, that style sticks. Later rows for flights whose aircraft did not change can still show the registration in bold orange after scrolling. These rows should keep the registration's normal look, so the highlight only marks flights whose aircraft really changed.

In the bind method the adapter sets `RegistrationValue` to `Typeface.DefaultBold` and the `#fa6000` colour when `model.HasAircraftChanged` is true. Nothing ever puts it back, and the comment there already admits this. When a view holder that once showed a changed-aircraft flight is reused for a row without a change, the bold orange carries over. The fix is an else branch that restores the normal style. I don't want to hardcode a typeface and colour in code, because the real defaults come from the layout and theme and could drift. So I record each TextView's own `Typeface` and `TextColors` the first time it is bound, before this method styles it, and apply those values in the else branch.

I keep these values in a `ConditionalWeakTable` keyed by the TextView. That way they live with the view and don't keep recycled views alive. The values are captured in bind just before the registration is styled, so the first capture always sees the layout's style. A holder whose first row is a changed flight still records the untouched look. `SetTextColor` with the stored `ColorStateList` keeps any state-based colours. A test should bind one holder to a changed flight and then to an unchanged one, and check that the typeface and text colours match the fresh view's values.